The fog-of-war mesh always builds a fixed 24 × 56 grid, whatever size the game's fog data actually is. When a map's fog grid has other dimensions, the overlay no longer lines up with the fog cells. The mesh should take its size from the game's fog so the overlay matches any map.

Right now `_xSize` and `_ySize` are hard-coded to 24 and 56 just before `GenerateFogOfWar()` runs. The mesh, the tile-index loop and the UV writes all depend on those two values. So on any map whose fog grid is a different size, the overlay comes out the wrong shape. The fog object already holds its dimensions in `game.Fog._cellX` and `_cellY`, so I'll read them from there rather than add another setting that could drift out of sync. The 16-bit index limit needs a look: the comment puts 24 × 56 × 4 at 5,376 vertices, and larger fog grids push that count up. The nearby comments that quote 24 × 56 and "cell (1, 0) starts at 224" only hold for that one size, so they also need a look.

While I'm in the UV loop, I'll fix some misleading names. `xCellCount` actually holds `_ySize + _yMargin`, the number of y cells per column, so I'll call it `yCellCount`. The offset counters `x2` and `y2` become `meshX` and `meshY`. The behaviour stays the same: `meshX` starts at `_xMargin`, `meshY` starts at 0, and `cellIndex = (meshX * stride + meshY) * 4`. A test should build fog grids of a few sizes, including non-square ones. It should check the vertex count and that each cell's UVs land at the expected index with margins applied. It should also check that edge cells get tile 15.